The RP/Events/Mobile integration tests cover only a thin slice of these services. Several operations that mobile and events clients depend on have no test at all. These include multi-record individual lookups, contact info, note editing by import ID, action completion and solicitor removal, nearby actions, participant search and details, registration fees and hold removal, event price participant counts and default sets, and the mobile individual detail, profile, attribute, phone, e-mail, solicitor and relationship reads. One test even treats RemoveActionSolicitor answering "not done" as expected. The tests should check real results against realistic try data so that regressions show up.

Right now the RP individual test adds one individual and checks only single-record calls: addresses and GetIndividualInformation. The events test checks the list, capacity and settings by eventId. The participant test checks attendance, takes a hold, and then expects a single "Total" registration fee line of 0. The action test ends by asserting that RemoveActionSolicitor returns code 0, with a comment saying it changes nothing. That pins a shortcoming in place instead of the wanted behaviour. I want these tests to exercise each operation end to end and to check the values that come back.

Most of the new checks need data that the existing setup lacks, so I have to seed it the way the try data defines it. Phones live in dbo.PHONES, typed through code table 5014 by LONGDESCRIPTION. They are linked to the record's preferred CONSTIT_ADDRESS through CONSTIT_ADDRESS_PHONES. I'll add a small AddPhone helper so that phones and e-mails ("Home", "Email") can be attached in two statements. It takes the newest PHONESID with max(), which is fine in a serial test. The LO tests rely on the same try data: "Business" and "Home" are phone types, "Email" is an e-mail type.

Event prices go through a 5040 TABLEENTRIES unit and a dbo.EventPrices row. Then SetEventPriceParticipantCount uses the unit's description ("Table of ten", URL-encoded), and GetEventDetails should report the price with unit, gift amount and participant count. For settings I create a FieldDefaultSets row, set it as the individual default set, and expect its name back. I delete it afterwards, because RE-23 lists the database's sets and would otherwise see a stray one. Comparing eventId as a string keeps the assertion type-agnostic.

For actions I expect SetConstituentAction with complete=true to set COMPLETED to -1. RemoveActionSolicitor should now return 1 and clear ACTIONSOLICITORS, and a second call should return 0 because there is nothing left to remove. That replaces the old assertion. GetNearbyConstituentActions depends on the user's own CONSTITUENTID. I set it for User1 and reset it in a Finally block so other tests aren't affected if an assertion throws. The action is dated tomorrow so it falls in the future window.

For participants, I remove the hold with deleteRecord=true and confirm the row is gone. A name search on "Ashg" should find the participant by key name, and details should give the full name. After adding a "Runner" price at 25, adding two units should produce a "Runner 50" line and a "Total 50" line, both carrying the participantId. The note test reads the importId from the mobile notes call, edits the note through SetConstituentNote, and reads it back through the RP service so both paths are covered.

The mobile individual test gets the richest data. A cousin record is linked by a relationship and also serves as solicitor. I add an attribute type and an attribute, plus a phone and an e-mail. The birth date is set to exactly 30 years ago on January 1, so the age is 30 regardless of today's date, and a nickname is added. The relationships call should return both an "Individual Cousin" entry and a "Solicitor" entry, the latter with an empty relationship (hence the double space). Wherever the order isn't guaranteed, I sort before comparing, for cities, first names and contact lines as well.